Several loop variables and parameters have throwaway or misleading names: q, i, o in the collider toggle; ege in the training steps; dockState, num and type in the window helpers. Readers have to guess what they hold. Rename them to say what they are, without changing any behaviour.

In Terrains.disableColliders the code collects every EntityBase under the player object. For each one that has a BoxCollider, it enables or disables the collider from enTerrs, indexed by the entity's territory_id. The names q, i and o say nothing, and i reads like an integer index even though it is an entity. I will rename them to entities, entity and box. The comment about territory_id needing to be a valid index into enTerrs stays as it is. The index is not checked here, and this rename does not touch that.

The same cleanup covers other places. The ege loop variables in the training steps become entity, animal, tab or item. In the windows, dockState becomes yard, pEntityState becomes pEntity, num becomes level, and type becomes isShop. These are pure renames of locals and parameters, and C# callers that pass arguments by position are unaffected, so the call sites probably need no edits. A compile check plus the existing behaviour checks should be enough. A test only needs to confirm that colliders still toggle by territory exactly as before.